When I open an RTF file in the console window with Ctrl+O, paragraph breaks are not carried into the loaded text. A `\par` should come out as a line break, so that multi-paragraph documents keep their structure instead of running together.

The existing open test only loads a single-paragraph RTF, "Ths is {\b bold}.", and checks that the plain text is "Ths is bold.". That proves bold formatting is stripped and text fields are found. It never shows what happens to a paragraph break. I probably need to handle the `\par` control word in the RTF reading code, which lives in another file and still needs a look, so that it emits a newline rather than being dropped.

I'll extend the existing test instead of adding a new one. Adding "\par Two." to the input and expecting "Ths is bold.\nTwo." fixes two things: the break becomes a single "\n" rather than "\r\n", and the space after the control word is eaten as its delimiter. The rest of the test should still pass, with the window title showing open.rtf and a "Ths" text field found.